Two local variables in LayerOrganizer have names that don't match what they hold, which makes the code harder to read. In NewAsset, the ViewportFader is called `Timekeeping`, which is misleading and also breaks the lowerCamelCase convention for locals. In the workflow-switching loop, the per-layer MaterialValues is called `tempValues`, which says nothing about its role. Rename both so the names describe their contents. Behaviour must stay exactly the same.

In NewAsset I fetch a ViewportFader with FindObjectOfType. I then call ShowStoredFrame on it before RemoveAllLayers, and HideStoredFrame after the defaults are loaded. The local is named `Timekeeping`, which suggests a timer rather than a fader, and its capital letter makes it look like a type or property. Renaming it to `fader` fixes both problems. Both uses sit inside the method, so only those two call sites need updating. In the workflow loop, `tempValues` is a MaterialValues built from layer.Settings. UpdateValuesForUnusedWorkflow adjusts it, and it is then passed to SetAverageReflectance. The comment above it describes it as the layer's recomputed reflectance, so `colors` reads better at the point where it is passed in.

This is a rename and nothing more. I leave the order of calls untouched, including ShowStoredFrame before the layer teardown and the MetalnessWorkflow flag flip after SetAverageReflectance, as well as the isFlatLayer check on Liquid and Solid types. Neither variable is a field, so nothing outside these methods can refer to them. I still need to check that no other local named `colors` or `fader` already exists in those scopes, or it would shadow or clash. No new test is needed. Existing coverage of NewAsset and workflow switching should keep passing, and a clean compile is the main check.